Article details can currently be copied area by area (dimensions, master data, suppliers, attributes, custom fields and so on). There is no way to carry over an article's identification numbers: EAN, manufacturer number, ISBN, ASIN, UPC and eBay ePIDs. Nor can it be copied which web shops the article is listed in. Users have to retype these on every target article. Copying should support both, in append and replace mode like the other areas.

The article-details interface exposes dimensions, versand class and the like, plus Save, but nothing about identification or shop membership. The copy feature works against this interface, so it cannot read or write these values. I'm adding the plain text identifiers Barcode, HAN, ISBN, ASIN and UPC as settable strings mapped to the tArtikel columns. The ePIDs per eBay site are exposed as a get-only list, as is the list of web shops with whether the article is in each. Callers change the list contents, and Save diffs them against what was loaded, so the lists need no setters. AmazonFnSku and Jfsku go on the interface for completeness. I haven't found where an article's own FNSKU or fulfilment SKU is stored, so the implementation only holds those two values and does not persist them yet.

Edge cases: ISBN or UPC may be NULL or empty in the database and must read back consistently. The ePIDs only load when kArtikel > 0. The shop list has to cover every shop, not only those with a tArtikelShop row. It must also keep the "marked for deletion" flag (cDelInet = 'Y'). Tests should pin down copying from a source with a NULL ISBN. They should check that a target ends up in exactly the right shops under append versus replace, including a target in no shop. And they should check that a shop marked for deletion on the source is handled correctly.